The test classes' summary comments open with tracker references such as "Issue 8:" and mention "the first commit". Readers of the test code cannot follow those references. Each comment should say on its own what the tests cover and how they drive the code, with no tracker labels or history.

The summary on QualaLorJanelasTests starts with "Issue 8:". The sibling test classes do the same with issues 4, 5, 6, 18 and 21, and a comment above a test says "Issue 24". Some also credit "the first commit" for CFourier, FormaCLF and others. I will drop the labels and history words and keep the rest of each sentence, recapitalising where the sentence now begins. In this file the remaining text still says what matters: one test per window, Planilha shown and applied, the other windows driven through their Calcular routine.

While I am here, PlanilhaReturnsTheEditedRowsAndTheCutRectangle passes (Icon)null as the first argument to Planilha. That cast only matters if another constructor overload could also take a null first argument. I still need to check the Planilha constructors before removing it. If the plain null is ambiguous, the cast stays. No behaviour changes, so the existing assertions stay as they are and the test must still build and pass.